Code that works with a clsUser cannot set the user's gender, because the property is read-only on the user class. This blocks setup code and tests that build a user in memory. The stat connection also needs to be readable from user objects and user collections.

Right now clsUser shadows Gender with a ReadOnly property that casts MyBase.Gender to enmGender. The existing comment says the reason: Shadows hides the base setter from anyone holding a clsUser. So assigning u.Gender fails to compile, even though the base class stores the value. I don't want to drop the shadowing, because then callers get the untyped base value. Instead I'll keep Shadows and add a setter that writes value back to MyBase.Gender. That keeps the enmGender type on both get and set, matching how BodyFrame is already done. The old comment goes away since it no longer holds.

The constructor comment says DBConnectStat must be set there, so I'm also declaring a public DBConnectStat field of type clsDBConnect on clsUser and clsUserCOL. clsMeasurement and its collection get the same field, and I should still check what the constructors currently assign. A test should build a clsUser with an unopened connection, set Gender to Female and read it back, and check that Age comes out as whole years from BirthDate.